The analyzer lists functions in the trace, call tree, statistics and related views. There is no way to tell which module a function comes from, so same-named functions from different DLLs look alike. The View menu should offer "Show Module Paths", which adds each function's module path after its name wherever function names appear. It should respect the existing Show Namespaces and Show Signatures choices. Separately, saving recent search strings on a first start fails because the settings folder does not exist yet. It should simply work.

Every function-name cell in the analyzer goes through the static TraceView.FunctionText, which takes only the name string. It returns early when there is no main form. Otherwise it trims the namespace unless Show Namespaces is on, and appends the signature part when Show Signatures is on and a signature is present. The name string itself has no module information. That information lives on the function info object that each record and node carries, so the helper cannot know the module path. The fix is to pass the CallTreeModel.FunctionInfo as a second parameter. I prefer that to building a decorated name at each caller, because the View menu logic then stays in one place. When the main form's ShowModulePaths is set, I append " [path]" after the namespace and signature handling, and only when the path is non-empty. The accessor on FunctionInfo that yields the path has an unclear name, a(), but it is what returns the module path. Whether FunctionInfo can ever be null for a row still needs a look.

The new parameter means every caller must change. That includes the trace view's own cell value lookup and the other views' function-name columns, which pass their row or node's FunctionInfo. The menu item and the ShowModulePaths property on MainForm also have to exist.

The second issue is in SaveRecentSearchStrings. It calls File.Create on a file under MainForm.ConfigDir, but on a first start that folder is only created when MainForm closes, so saving earlier fails. Calling Directory.CreateDirectory first is harmless when the folder already exists. Tests should check that the module path appears in brackets only when the option is on and the path is non-empty. They should also check that recent search strings save and reload on a fresh config folder.